Abandoning a crop asks for confirmation through two different dialog kinds. Switching to another photo mid-crop uses one, and the explicit cancel-crop button uses another, so the same decision can be worded and styled differently depending on how the user gets there. The dialog kinds are also named unevenly (FotoCropCancel, FotoDeleteCancel, RestorePhotoImage, PhotoCantEdit), which makes them hard to find and pair with their windows. Abandoning a crop should always show one confirmation, and every confirmation kind should follow one naming pattern.

In the main window view model, changing the selection while a crop is in progress calls ViewModelDialogCancel.ShowDialog with DialogCancelType.FotoCropCancel. If the answer is Cancel, it restores _lastSelectedFoto. Deleting photos calls ShowDialog with FotoDeleteCancel and the count of enabled selected photos, and proceeds only on Yes. In the main window component, OnClickCancelCrop uses RestorePhotoImage and calls CancelCrop on Yes. So two entry points to the same decision reach two dialog kinds.

I'm bringing the enum under one "Cancel…" scheme: CancelCrop, CancelDeletePhoto and CancelEditPhoto, with each kind backed by its own ViewModelDialogCancel subclass such as ViewModelDialogCancelEditPhoto. Both crop paths then point at CancelCrop, so a single view model owns that wording. The two call sites read the result differently, one acting on Cancel and the other on Yes. That stays consistent as long as Yes means "discard the crop" and Cancel means "keep cropping". I need to check the CancelCrop dialog's button labels against both readings. Renaming is better than keeping the old names as aliases, because aliases would keep the two-dialog confusion alive in the code.

Every use of the old enum names must move, including places I haven't opened yet, and the mapping from kind to dialog view model needs updating. The FastFotoWin.View.Page using is probably unused here now, so I'll drop it. A test should pin down that both crop paths open the same dialog kind, that Cancel on selection change keeps the previous photo selected, and that deletion still receives the photo count and runs only on Yes.